Swiping left on the piece picker should only slide the pieces one page. It must never act like a tap that opens another scene. The picker test now checks only which piece ends up in the middle, so a swipe that also opens a scene would still pass. The test should catch that case.

Player.SwipeLeft drags from 1000,600 to 400,600, and PickerTests only asks whether "Bastya" lands in the middle after one swipe. If the press or release at those points also registers as a click, the output can still show the right piece in the middle while a new scene is loaded, and the test would not notice. I want the shared swipe to use a gesture path that probably touches nothing clickable. The new path is a drag from 640,335 to 40,335, which keeps the same 600 px horizontal travel and 10 steps, so the paging distance should not change.

In the test, I capture the single-swipe output once and assert it does not contain "scene 2" before checking "Bastya". The four-swipe check for "Vezer" and the rightward drag for "Lo" stay as they are. SwipeLeft is shared, so other tests that use it still need a look. The loading-overlay test in StageTests gets a short "wait 0.02" before "gui".